In the traceability-by-product screen, the product search list opens modeless. The user can leave it open and keep working on the screen beneath, unlike how other lookups should behave. It should open modally, directly under the product box, and keep that position instead of jumping to center.

Right now the handler sizes FrmBuscar and calls Show(). It then computes a screen point just below TxtProducto, 20 px to its left, using PointToScreen, and assigns Location. Because Show() returns at once, setting Location afterward moves the window, but the list stays non-modal. Switching to ShowDialog() means Location has to be set before the call, since the call blocks. The form also has to start with StartPosition set to Manual. FrmBuscar's FormClosing sets CenterParent, so a reused instance would otherwise be centered over its owner and ignore the computed point.

I'm not touching FrmBuscar's own FormClosing. Other callers probably rely on it, and setting Manual at each call site is local and clear. The same pattern goes into the other lookups that open FrmBuscar (batch query, packing formula/code), so they all behave alike. It's worth checking whether anything after the call here assumed the list was still open. A test should pin down that the list opens modally and lands under TxtProducto on a second opening.